Three ref50 components that draw nothing (Grille.Rectangular.Mesh, Diffusers.Square.RoundConnection and Fixture) each carry their own identical copy of the IBMechComponent members: a stored BMECObject, no ports, no placement points, and null from every Create method. The copies should live in one place, so a fix or change to this "draws nothing" behaviour applies to all three at once.

Today Mesh, RoundConnection and Fixture each have a partial-class fragment that repeats the same block. It is a private _bmECObject behind a BMECObject property, Ports and PlacementPoints that return null, an empty Setup, and Create3DElements, CreateKeyPoints, CreateDimensions, CreateDrawingSymbol and CreateLabel that all return null. Their other fragments, in Bentley.Building.Mechanical.ComponentLibrary.cs, hold only the discipline and end data. So the three bodies can drift apart, and each summary comment repeats the same explanation.

I'll take Mesh's fragment and make it an abstract base class, NonDrawingComponent, in the parent namespace Bentley.Building.Mechanical.ComponentLibrary. All three classes then inherit the members unchanged. Mesh keeps an empty partial declaration in Grille.Rectangular that derives from it. Fixture and RoundConnection shrink the same way and drop their usings. A base class suits this because the members are public, and public inherited members still implement IBMechComponent if the other fragments declare that interface. That is probably how it is declared there, but I still need to check. I also need to make sure none of those fragments already gives a partial a base class, because C# allows only one. A test should confirm that each of the three components still keeps the BMECObject it is given and returns null for ports, placement points and every Create call.